When the product result list view is initialised more than once, a new filter view is added to the left panel of the split container on each pass, so filter views pile up. If initialisation throws, the wait cursor and the initialising flag stay stuck. Re-initialising should leave one filter view and always restore the view's state.

Right now the initialisation method sets the wait cursor and `_isInitialising = true`, disposes the old `_source`, builds a new `FilterView` named "productResultListFilterView", and adds it to `splitContainerControl1.Panel1.Controls`. It resets the flag and cursor only at the very end. A re-run never removes the earlier filter view, so copies build up. Any exception along the way, including the explicit `InvalidOperationException`, leaves `_isInitialising` true and the wait cursor showing. That probably blocks the event handlers that check the flag.

Just before adding the new filter view, I search `Panel1.Controls` by that name, non-recursively, and dispose each match. Disposing a control also removes it from its parent. The name is already assigned, so it works as a lookup key without keeping another field. I wrap everything after the cursor and flag are set in try/finally so the flag and cursor reset even on failure. A test should run initialisation twice and check that exactly one filter view stays. It should also force an exception and check that the flag is cleared.